The attachment form's Localize routine reaches its label strings through the fully qualified NetAdvantage.SmartParts.StringResources path. A sibling address control hard-codes ValtatiaGeneric instead. We want these controls to find their resource strings without naming a particular root namespace, so they build cleanly in whichever project hosts them.

In xAttachmentFormUserControl, Localize sets label1ForeignID, label1AttachmentFileName and label1AttachmentTypeID from NetAdvantage.SmartParts.StringResources. The address control, inside Namespace SmartParts, does the same for eight labels through ValtatiaGeneric.StringResources. Each reference bakes a product-specific root into the control. That means the same SmartParts code can't be shared or renamed without editing every line. The root cause is the fully qualified path. Dropping it to a bare StringResources lets VB resolve the class through the enclosing namespace and the project's root namespace or imports.

I'd rather do this than add an Imports alias per file, because an alias would still name the product root. The edge case is ambiguity. If more than one StringResources type is reachable, or none is, resolution fails, so the project's root namespace and imports still need a look. The resource keys themselves are unchanged. A test should check that each label still gets its Description string at runtime.